In three places in BuildingInfo, the methods that check whether a buff applies to a building split `buffInfo.PropertyTpye1` into a local array named `PropertyTpye`. That name is misspelled, PascalCase like a property, and nearly the same as the real field it comes from. This makes the code confusing to read and easy to misuse. The local should get a clear, conventional camelCase name, and behavior must stay exactly the same.

Three methods in this class share the same tail. Each splits `buffInfo.PropertyTpye1` on commas into a local string array named `PropertyTpye`. It then returns true when `buildingInfo` and `buffInfo` are non-null, `buffInfo.BuffBuildingtpye` equals `buildingInfo.BuildingType`, and the array contains a specific code. The codes are "15", "16" and "17", one per method. The local's name is the problem. It repeats the misspelling of the source field, uses member-style casing for a local, and is singular for a plural array. A reader can easily take it for a property on the class.

I'm renaming the local to `propertyTypes` in all three spots, and nothing more. I'm not renaming `PropertyTpye1` or `BuffBuildingtpye`. Those are members of the buff info type and may be referenced elsewhere, probably including data binding or serialization, so changing them is a separate, wider decision. I'm also leaving the logic alone. The `Split` still runs before the null checks on `buffInfo` in that condition, which is an ordering question this rename doesn't touch. Each local is scoped to its own method, so three identical renames can't collide. I still need to check that no other local or parameter in those methods is already called `propertyTypes`.

No other file needs to change, because the variable is local. Existing tests for the 15, 16 and 17 buff checks should pass unchanged. If there are none, a test should confirm that a matching building type with the code in the comma list returns true. It should also confirm that a missing code, or a different building type, does not take this path.